The log and status accessor classes in the ZALNENO namespace are padded with boilerplate: many simple getters declare a temporary such as functionReturnValue (or a local named after the method), assign it, then return it. This clutters otherwise one-line methods and makes them harder to read and review. The goal is to simplify these accessors to return their values directly, with no change in behaviour.

In this file SizeOf, ReadTime, AeratorAmps, TestAmps, CalAmps and the length property getter each declare an int or DateTime local called functionReturnValue. Some initialise it to 0 first, which is immediately overwritten. Each assigns one expression to it and returns it. The temporary does nothing. It just restates the expression. I want each body to return that expression directly: BlockSize * 20, UTLS.TimeConversion(LogItems[Log].TimeDate), the indexed LogItems fields, and length. I keep the expressions exactly as they are, so indexing and conversion behave the same. Bounds are still not checked.

The same pattern appears across the sibling status and log classes, in both the functionReturnValue form and the form where the local is named after the method, such as SizeOf, ReadTime or CaMv. I clean those up consistently, and I keep comments like the CalcSolu note on the 15-bit mask. I leave unsafe modifiers and MarshalAs attributes alone. No new tests are needed. Existing tests of SizeOf and the amp readers should keep passing unchanged, which confirms the behaviour is the same.